Brew deliveries to fermenters never succeed. The delivery check only accepts a fermenter that is already Fermenting, but a fermenter that is already brewing has no room for another input. Only an empty one can take mead base. As a result, renegades plan and carry brew items and then always drop the delivery. A covered, empty fermenter whose inputs include the item should accept it. Planning snapshots should also report whether empty fermenters are covered.

Right now `FermInfo` probes `Covered` only when `cover` is true and the state is Fermenting. The delivery-time check in the station validator requires `BrewOn`, state Fermenting, `Covered`, and the item listed in `Accepts`. That is backwards. A Fermenting fermenter already holds content, so the useful target is an empty one. I'll change the delivery check to read the view's ZDO and require `ZDOVars.s_content` to be 0. It will call `Covered(f)` directly instead of relying on the snapshot's mapped state. Using the stored content asks the question that matters, "is there room?", without depending on how `FermState` labels an empty fermenter, which I still need to check. I keep `FermInfo(f, 0, true)` for `Accepts`. `v` is the view that the earlier validity check covers, so reading its ZDO there should be fine, but I'll confirm that ordering.

The planner needs matching data. I'll widen the probe in `FermInfo` to every state except Ready, so an empty fermenter reports real coverage instead of the default. Ready ones still skip the cost of the probe. Both doc comments need updating to say empty rather than Fermenting. Tests should confirm four things: an empty, covered fermenter that accepts the item passes the check, while a Fermenting one, an uncovered one, or one with a non-accepted item fails. They should also confirm that a snapshot of an empty fermenter taken with `cover` true carries its actual `Covered` value.